Some names in the mail-sending and IMAP code say something different from what the code does, which misleads anyone reading it. The string that replaces inline image sources is the new value but is named as the old one. The address-list helper's input is called a splitter. The IMAP connect routine carries an unexplained "9" suffix, and that suffix also shows up in its error messages. The names should match their meaning, with no change in behaviour.

When inline images are embedded, the code gives the linked resource a fresh ContentId and builds "cid:" plus that id. It then swaps every occurrence of the original src text (att.Value) in sm.ibodyhtml for this string. So the variable holds the replacement, not the old source, and the name oldsrc says the opposite. I'll call it newsrc. AddAddrList takes a comma-separated address string and splits it on ','. Naming that parameter "splitter" suggests it is the delimiter, so "addresses" fits better. The helper's body stays as it is, including how it handles commas inside display names.

The connect helper's name, ImapConnect9, has a suffix whose meaning is unclear. I'll rename it to ImapConnect in its own file. The error text it passes to SendWMCopyData has to change too, so reports read "ImapConnect: " followed by the exception message. Every caller has to move to the new name, including the using block here that opens the folder client. I still need to search the project for other references to ImapConnect9, because any I miss will break the build. There is no behaviour to test beyond a clean compile. A quick check that the IMAP error message now carries the new prefix is worthwhile.